The in-game level screen built for tests has no clouds over its map, although the game drifts clouds across that area. The stats popup's Close button also does not play the back sound that other back buttons play. The test scene should match the real screen so that tests touching these behaviours have something to run against.

GamePanelLevel builds the level screen. Right now `entry.mapButtonPanel` gets only the kill-all, protect and boss map buttons. Nothing under that panel carries the cloud logic, so the cloud manager and its panel positioning never run in tests. I'm adding a "Clouds" object under the map panel with `CloudPanelPosition` and `UICloudManager`. The manager's `originalCloud` is a `Host.Prefab` of a sprite named "Cloud" with the "cloud" sprite, scaled to 300 by 120. A prefab fits better than a live object because the manager probably clones it for each cloud. The clouds also have to be built before the map buttons, which probably keeps them behind the buttons in child order. That ordering still needs a check against how the manager positions its clouds.

For the stats popup, `Build.Button` returns the GameObject, so I can attach `UIButtonSoundGobal` to it with `messageName` set to "PlayButtonBackSound". A test should load the level, run a few frames, and confirm that clouds spawn under the map panel without errors. It should also check that pressing Close sends the back-sound message.